The camera server's image and metadata code is hard to read and review. Several locals have misleading names: the thumbnail code talks about "skin" images, a colour string is called `strLower` though nothing is lowercased, and a gender string is called `strType`. The public counter `GetCountImageNotFoundMeteRepo` has a typo, so callers and tests must repeat it. There is also leftover clutter: a cast split across two lines, single-use temporaries, and a stream declared too loosely and then cast back. The code should say what it does, the public name should be `GetCountImageNotFoundMetaRepo`, and runtime behaviour should not change.

The thumbnail routine scales the longer side of an image to 180 px and keeps the aspect ratio. It names its constant `MAX_MAIN_AXIS_SKIN` and its sizes `skiniWidth`/`skiniHeight`, and it calls the result `skinImg`. Nothing about skin is involved. The result is a thumbnail from `GetThumbnailImage`, so I'll rename all of these around "thumbnail". The branches also write a bare `180` next to the constant, which invites the two to drift apart. I'll assign `(int)MAX_MAIN_AXIS_THUMBNAIL` in every branch instead. The constant is exactly 180.0f, so the cast gives 180, and the comment's examples still hold: 1920x1080 becomes 180x101 and 1080x1920 becomes 101x180. `originRatio` has a redundant `(float)` on the height. Dividing a float by an int already promotes the int, so dropping that cast leaves the value unchanged.

The public method `GetCountImageNotFoundMeteRepo` is misspelled. It is part of the module's surface, and the integration test calls it inside a `WaitFor`, so renaming it means updating that test in the same change. Keeping the old name as a forwarding alias would preserve the typo, and I don't want that. Other callers may exist elsewhere in the project, so I still need to search for any remaining references before building.

The rest is local tidying that must not change meaning. The `(int` / `)OscarSdkService.OpenRtsp` cast broken across lines becomes one expression. In the bestshot path, `strBase64` is only ever set inside the non-null branch, so `aiMeta.Snapshot` can take `Convert.ToBase64String(resizedImg)` directly. When `resizedImg` is null, Snapshot is still left untouched. In the crop routine, the stream is created as a `MemoryStream` but declared as `Stream`, which is why the code casts it back with `as` and carries a comment justifying the cast. Declaring it as `MemoryStream` removes both. The existing remark that `ToArray` ignores `Position` is still worth keeping. The `using` disposal is unchanged.

In the XML parsing, `strLower` becomes `strColor` and `strType` becomes `strGender`, because those strings are passed unchanged to `GetColorIdx` and `GetGenderIdx`. The attribute loop's `attribNode` temporary and the `path` variable in the `FF_RoadWatch` item loop are each used once. Appending `InnerText` directly and adding `item.xPath` directly is equivalent. The loop still appends a separator even when a node is missing, so field positions stay the same.

The tag encoder in the neighbouring class has the same kind of clutter. It builds a `ulong` in `tmp`, casts it to `long`, ORs it into a `long` accumulator, and casts the result back to `ulong`. Accumulating in a `ulong` directly gives the same bit pattern, and `Likelihood` is probably already a `ulong`, given how `SetUInt64` assigns it. I need to confirm that type before relying on it. `SetUInt64` can read each field as a single shift-and-mask expression. I'm keeping the existing comments about version and likelihood as they are, since this pass is about readability and not about encoding semantics.

For tests, the renamed method is covered by the existing image-not-found test once it calls the new name. I'd also want coverage for the thumbnail dimensions: landscape 1920x1080 should give 180x101, portrait 1080x1920 should give 101x180, and a square image should give 180x180. The tag `GetUInt64`/`SetUInt64` round trip should give the same values as before for ordinary likelihoods. Those checks will catch any slip in the cast and type simplifications.